When a device is added that has a second item, saving its settings also saves auto-unlock, badge-unlock, dual-authentication and card-format schedules for that second item. If the second item has no key, those saves should be skipped, not attempted. The first item's settings should still save as they do now.

Right now this branch builds dict2 from Item2.ObjectLinks. It then calls SaveAutoSchedule, SaveBadgeUnlockSchedule, SaveDualAuthentication and SaveCardFormat once for Item and once for Item2, with no check on Item2. When Item2 has no Key, probably because the second device was never created or saved, those second calls run against an item that has no identity. They likely fail or write orphaned links. The cleanest fix is to guard each Item2 call with a check that Item2.Key is not null. The Item calls stay untouched and run in the same order.

I could wrap all four Item2 calls in one block. Guarding each call separately keeps the interleaved order of the first-item and second-item saves exactly as it is, which is the smallest change. Building dict2 still happens first. If ObjectLinks can be null on a keyless Item2, that call is a separate risk worth checking. A test should confirm that with a null Item2.Key only the first item's schedules are saved and nothing throws, and that with a real key both items are saved.